Dividing a BigNumber by zero currently throws DivideByZeroException. Game code often builds ratios against a count that can still be zero, such as kills per second before any enemy is seen, and has to guard every one of them. A zero divisor should give zero instead of throwing.

At the moment, operator / on BigNumber checks b.IsZero first and throws DivideByZeroException before doing anything else. The summary comment documents that behaviour, and a test asserts the throw for hp / 0. The problem is that callers computing display ratios hit that exception whenever the denominator has not yet accumulated anything. I want zero back in that case. The type already refuses to hold NaN or infinity, so there is no non-finite value it could return, and zero reads naturally for a ratio against nothing. Returning default fits the type, since default(BigNumber) is documented as zero and prints "0".

The change itself is small. The guard stays at the top of the operator so that it covers both the plain-double path and the exponent path, and it returns default instead of throwing. The summary comment needs rewording so it no longer promises DivideByZeroException. The test should assert that hp / 0 equals (BigNumber)0. It should keep the OverflowException check for NaN, because conversions are unaffected by this change. I should also look for callers that catch DivideByZeroException and would now silently get zero.